The company-parameter checks in the Pellarex distinte validation no longer compile or match. `IndicazionePriorita` and `DefaultTipoSequenza` are now stored as short values, and the SDD sequence type uses a different enum. The missing-priority and missing-default-SDD-sequence warnings must keep firing in the same cases as before.

Today the validation compares `paric.IndicazionePriorita` directly with `TipoIndicazionePriorita.NonIndicato`. For non-foreign transfers, when that comparison holds, it adds a message to `messageList`. In the other branch it compares `paric.DefaultTipoSequenza` with `TipoSequenza.Unset` and warns "Manca la Modalità Pagamento di default nei Parametri Azienda del Tipo Sequenza Incasso SDD". Those parameter properties are probably typed as short now. Comparing a short with an enum member without a cast does not compile. The sequence default is also meant to be checked against `TipoSequenzaIncasso`, not `TipoSequenza`.

I cast the enum member to short at the comparison site and leave the properties as they are. Converting the property to the enum would hide unknown stored values. For the sequence check I compare against `(short)TipoSequenzaIncasso.NonIndicato`. I still need to confirm that its numeric value matches what an unset parameter holds. If it does not, the warning would stop firing or fire wrongly. Other places that read these fields probably need the same cast. Tests should pin both messages: each appears when the stored short equals the "not indicated" value. The priority message must not appear when `BonificoEstero` is true.